Panelbar content files with non-ASCII text are validated in an altered form: characters outside ASCII turn into '?' before the schema check. As a result, an unknown element with a name like "Søk" can slip past. Validation should see the document exactly as written and reject such files.

Right now the schema check re-reads `xmlDoc.OuterXml` by encoding it with `System.Text.Encoding.ASCII` into a `MemoryStream`. That encoder replaces every non-ASCII character with '?', so the `XmlTextReader` and the `XmlValidatingReader` layered on it work on altered text. An element named "Søk" arrives as "S?k". It probably fails or passes for reasons unrelated to the real name, and the "Content file is not valid!" report can't be trusted. Since `OuterXml` is already a string, the simplest fix is to feed it through a `StringReader`. No encoding step is involved, so nothing can be lost. Switching to UTF-8 bytes would also work, but it adds an encode/decode round trip for no gain.

The resolver setup and the schema collection stay as they are. A test should render a panelbar with an unknown non-ASCII element such as `<Søk Label='x' />` inside a Group and assert that the page contains "Content file is not valid!".